The licence information for a registered server keeps its output messages in a list that it shares with whatever produced them. When reading the licence fails, the exception text is added to the executor's own message list, and callers can change the messages after the fact. The messages on the licence info should become a fixed snapshot, taken when the licence is read. The failure text should be attached without touching the executor's messages. The validation, activation and deactivation paths must keep reporting the same messages, including when no messages exist at all.

Right now, after the server answer is parsed, serverInfo.Inffo.Messages is set straight to executor.AllOutputMessages. That is the executor's own list. The exception path does the same: it clears Inffo, takes the executor's list (or a fresh list if that is null), and calls Add on it with the exception message. So the error text ends up inside the executor's collection as well. Any later change to either side shows up in the other. Elsewhere, IsSerialValid, Activate and Deactivate assign serverInfo.LastUpdateSqlExtentionErrMessages straight into their local message lists. AddMessages also accepts only a List.

The messages on the licence info are becoming an array of OutputMessageInfo, so the stored value is a snapshot and not a live list. Clear still sets Messages to null, so null stays a valid state. LastUpdateSqlExtentionErrMessages is probably moving away from List too, because the places that read it need a conversion to keep compiling. That property's declaration still needs a look.

In the success path I take a copy with AllOutputMessages?.ToArray(), which keeps null as null. In the catch path I copy the same way. If the copy is null I start from an empty array. Then I build a new array with Concat of a single OutputMessageInfo(true, e.Message). Arrays can't grow, and this way the executor's list is never modified. The alternative is to keep a List and clone it before adding. That would leave Messages mutable and still easy to alias by accident, so it does not meet the goal of a fixed snapshot.

For the three callers, the local variables messages and allOutputMessages stay List<OutputMessageInfo> because code further down probably builds on them. So I convert with LastUpdateSqlExtentionErrMessages?.ToList(), which also gives each caller its own copy. I widen AddMessages to take IEnumerable<OutputMessageInfo> for the source, so arrays and other sequences can be merged in without converting first. The target stays a List, and the null checks on both arguments remain as they are. System.Linq has to be imported for ToArray, ToList and Concat. Other readers of Inffo.Messages, such as the message joining in IsLicenceUnknown and any GUI or serialization code, probably need checking for calls to Add or for a List-typed parameter.

Edge cases. If the executor has produced no messages and an exception occurs, the result must be exactly one error entry. If it has messages, the error comes last. A test should throw during parsing and then check three things: that Inffo.Messages ends with that error message, that executor.AllOutputMessages has not grown, and that a null message list gives a single-element array. A second test should show that changing the executor's list after a successful read leaves Inffo.Messages unchanged. A third should check that the failure branches of the validation, activation and deactivation paths still return the stored error messages, and return null when there are none.